In the voice label formatter in the settings window, the text after " - " in a voice name is held in a variable called `place`, while the comments describe it as a description such as "calm narrator". The name misleads readers. Rename it so the code says what the value is. The output must stay exactly the same.

The formatter trims the voice name and looks for the first " - " with an ordinal search. If the separator sits after position 0, everything after it goes into a local called `place` and the name is cut down to the part before it. It then adds the gender short form, the language, and the paid tag for library voices, appends `place` last if it is not empty, and joins everything with " · ". The comment's own example, "Rachel - calm narrator", shows the tail is a free-text description, not a location. Calling it `place` invites someone to treat it as geographic data or move it next to the language.

I'm renaming the local to `description` everywhere it appears and adjusting the comment to match. This is purely local. The split logic, the position-0 rule, and the join order stay as they are, so nothing else in the project needs to change. An existing test on this label, if there is one, should still show "Rachel" first and "calm narrator" last, and a leading dash should not cause a split.